When a find hits a ladder program, the find-results pane shows a useless text for the hit, probably the instruction object's type name rather than the instruction itself. Each ladder hit should show the instruction's name and its parameters, so users can tell what they matched before opening the program.

The results pane builds one row per hit: program name, validity, one-based row, and Convert.ToString(FindItem). For C-function hits, FindItem is the matching source line, so this already reads well. Ladder cell matching is being made real, comparing the needle against an Instruct's Para0 and Parameter and skipping virtual cells such as wires. Those hits probably carry the Instruct itself as FindItem. Convert.ToString on an Instruct likely yields its type name unless it overrides ToString, which still needs a look.

I could override ToString on Instruct instead. That would change its text everywhere else it gets stringified, so I'll special-case it here with a pattern match. The pane shows Para0, a space, then Parameter, which are the same two fields the matcher searches, so the user sees the text that matched. Any other FindItem still goes through Convert.ToString. A test should list one hit of each kind in the pane and check the text column: the C line for a C hit, and "name parameters" for a ladder hit.